The aide can only show one text key per message, so related warnings (such as low and zero approval) cannot be shown together. Aide messages should take several keys and show them in turn. The agenda selection should also open on the inauguration turn.

Right now BuildingControl builds the "queue full" notice by passing one key to AideView.TextMessage. The aide message is being changed to take an array of keys, so the approval warnings can go out as a single multi-page message when both thresholds are crossed at once. That breaks this caller. I'll wrap "Aide_QueueFull" in a one-element array. That keeps the notice a single page, and I avoid adding a single-string overload that would leave two ways to build the same message.

In the same file, the agenda selection view opens only when the current turn's congressType is Agenda. Picking an agenda belongs to the inauguration turn, so the check should test Settings.Turn.CongressType.Inaguration. I'll keep the enum's spelling as it is. The turn settings data probably also needs a look, so that the first turn carries that type and the Agenda value is no longer relied on elsewhere. A test should check that the inauguration turn opens AgendaSelectionView and wires HandleOnAgendaSelectionComplete, and that a full White House queue still shows the single queue-full message.